After signing in or registering, the Login and Register pages send the browser to whatever ReturnUrl the query string carries, even an absolute address on another host. They should follow only a path on this site and otherwise go to the home page. Tests should hold both pages to this.

At present the Register page redirects to the ReturnUrl query value, falling back to "~/" only when it is absent. Login falls back to "~/" only when the value is null or empty, and otherwise follows it. Neither page checks where the value points. I want both to accept a value only if it starts with "/" and does not start with "//" or "/\", since those two forms can still reach another host. Anything else goes to "~/". A simple prefix check keeps the rule identical on both pages without parsing the URI. Login still sets the auth cookie before redirecting home.

The tests should use an absolute address on another host. For Login, a fresh client opens Login.aspx with that ReturnUrl, signs in, and must land on the site root. For Register, a new name (the user name plus "x") avoids the duplicate refusal. The home page probably bounces an unauthenticated visitor to Login.aspx, so the test should assert that the final URL starts with the site's Login.aspx, not that it equals the root.